The collection-UI close handler in InviteUICallbacks and the recommend-list coroutine are hard to read. A boolean that records whether the level-up bonus dialog was open goes by a meaningless name, and a loop walks a redundant copy of the search-result array. Rename and simplify them so the intent is clear. Behaviour must not change.

In the close handler, a local named flag is set to true when ConfirmWidgetManager.instance.panelManager.CurrentPanel.name equals "Confirm_LevelupBonus". It is read before ProcessCloseConfirm(null) because closing changes CurrentPanel, and after the close it decides whether EventSequenceManager.instance.OnLevelUp() runs. The comment explains this, but the name hides it. The warning log already prints "!!!! isLevelup : ", so I rename the variable to isLevelup to match. The check still happens before the close and the call still happens after, so the order stays the same. The log text also stays the same.

In the recommend coroutine, titles is copied into a second local, array, and only array is looped over. That alias adds nothing. I loop directly over titles with the same index bounds, so items are created in the same order. I keep the for loop rather than switching to foreach so the shape stays familiar. These are purely local renames, so no other code is affected. Nothing new needs testing beyond confirming that closing the level-up bonus dialog still triggers OnLevelUp and that recommend items are still populated.